At startup, each setting is loaded from the system and job folders the moment it registers. Some settings read other settings while they load: the scan mode reads the stripe cameras, which read the hardware settings. If those are not registered yet, the load goes wrong. Startup settings should load only once everything is registered and initialized, and loading should stay reliable whatever order the services are created in.

Right now `CreateServices` builds the `StorageService`, calls `Initialize` on it, then builds and initializes the `SettingsService`. From that point every setting is loaded from storage as it registers. The code also calls `storageService.Load()` at the end of `CreateServices`, and it does so before `ServiceExtensions.InitializeAll()` runs. So a setting can load while settings it reads during loading are not registered or not initialized yet; scan mode, stripe cameras and hardware settings form one such chain. I want the load for startup to happen once, after `InitializeAll()` and after the digital input has registered its settings. It should also come before the settings logger starts, so the logger sees loaded values.

The plan is to only construct the `SettingsService` and the `StorageService` in `CreateServices`, settings first, and leave their initialization to `InitializeAll`, as the other services are handled. I will probably need to check that both are picked up there. Then I call `Load` on the storage through `IStorageService` from `ServiceExtensions.Services[ServiceType.Storage]`, which avoids keeping a local reference. Settings registered after that point still load as they register. Tests that save and restart settings should save only the setting they touch, through `SystemStorage.Save`, and not fire a full system save. They should also leave no settings service behind, so later tests start clean. A test should pin down that a dependent setting like scan mode loads correctly at startup.